Placing an order takes the package price from what the browser sends, so a tampered cart cookie or form field can put a wrong price on the order. The shop's own catalog should set it. Any invoice can also be opened by anyone who has its order number, even when not signed in or signed in as another customer. It should be shown only to the customer who placed it. Finally, a cart cookie with a blank or incomplete entry should still show the valid items and skip the broken ones.

As I read it, submitting from shoppingCart.aspx probably prices each package from the third field of the packageOrders cookie entry or from the posted hf value. That means a PKG-100 entry marked 1.00 gets charged 1.00. invoice.aspx probably loads the order by order_no alone and never compares it with the signed-in user. The cart probably splits the cookies on "|" and "," and reads fields by position without checking how many there are. Then a trailing "|" or a package entry with only a model and quantity breaks the page or shows a bogus line.

My plan is to look up each product and package price by model when the order is placed and ignore the client-supplied price. I also want the invoice to compare the order's owner with the session user. For a visitor who isn't signed in, or a different customer, the invoice page should send them to sign-in, the same way orders.aspx now does without a user, and not show an error text. For the cart, I'd skip any entry whose field count is wrong. Discarding the whole cookie would also lose the valid mouse.

The tests need to pin down four things. First, a cookie and hf both claiming 1.00 still give "Price: 599.99" and a total of 718.98. Second, the owner sees that same total again on the invoice, where I get the order number by matching orderNoLabel in the response. Third, an anonymous visitor and another signed-in customer both land on the Sign In heading. Fourth, the cart shows Optical Mouse and leaves out Home Office Bundle for the short package entry.